When the frame rate is low and only a few cats exist (fewer than five), the system that freezes the cat cap and hands out a frame-rate compensation breaks. It divides by zero instead of setting the cap. The game should hold the cap at the current cat count and grant the full compensation, even with very few cats.

Under low FPS, Main_Jumao freezes 限制数量 at mZhi.mao and sets 系统增益 with integer math, 60 / (限制数量 / 5), then clamps it to 36. Any cap below 5 makes the inner division zero. The existing comment even admits that mZhi.mao must be at least 5 when this runs. Nothing enforces that, so a player with one cat and a slow device hits a DivideByZeroException. The simplest fix keeps the existing formula and floors the divisor at 1 with Mathf.Max. Caps below 5 then behave like a cap of 5, giving 60, which the existing clamp cuts to 36. I prefer that to special-casing small caps or switching to float division, because the latter would change the bonus for caps that already work.

The test should start a game with a single cat and disable the fps component. It should force m_CurrentFps to 20 and wait long enough for the freeze to trigger. Then it asserts that 限制数量 is 1, 系统增益 is exactly 36, and no error events were logged.